The async driver interface returns bare tuples such as (bool, List<Parameter>, Error) or (bool, string, string, string, Error). Callers have to remember what each position means or fall back to Item1 and Item2, which is error-prone, especially for SendTestSystemCommand's three strings. The device-status scope values FULL and MULTI also don't say which one comes from a one-off read and which from a subscription. Callers and the new driver tests should be able to read results by meaningful names and check the scope with readable values, while existing code keeps compiling unchanged.

Right now every Task-returning method on the driver interface hands back an unnamed tuple. Connect, Disconnect, the reconnects, SendFirmware, the upload and download methods and the subscribe calls return (bool, Error). The parameter calls return (bool, List<Parameter>, Error) or (bool, object, Error). GetFeatureList returns (bool, float, Hashtable, Error), and SendTestSystemCommand returns a bool followed by three strings and an Error. A caller who wants one field either deconstructs the whole thing or writes Item2, and nothing in the signature says which string is the echoed command and which is the status. The scope enum at the top of the file has FULL = 0 and MULTI = 1. Those names describe the mechanism, not whether the status came from a single read or from a subscription push.

For the tuples, the fix is to give every element a name in the interface signatures. Success is always state and the failure is always error. The middle elements get device, version and featureList, parameterSet, value, statusItems, container or logMessage, and command, outputValue and status. The int count in both GetDynamicContainer and GetLogMessage becomes missingFrames, so the two stay parallel, as the doc comment on GetLogMessage already says they are. Names on tuple elements are only metadata. Positional deconstruction, Item1-style access and the runtime type ValueTuple all stay the same, so existing callers are unaffected. I prefer this to introducing result classes per method, which would break every caller and balloon the API for no gain.

For the enum, I add Get as an alias for FULL and Subscribe as an alias for MULTI instead of renaming. A rename would break anyone already writing FULL or MULTI. The aliases share the underlying values 0 and 1, so comparisons, switches and casts behave as before. One edge case is that an enum with duplicate values has no guaranteed name from ToString. If anything logs or parses the scope by name, it may now print a different spelling, and I'd want to look for such uses. Parsing "FULL" or "MULTI" still works.

What else has to move is the implementing class. C# rejects an implementation whose tuple element names differ from the interface's, so VsxProtocolDriver's async methods need the same names. The blocking wrapper probably surfaces the same tuples and should get matching names so both APIs read alike. Any internal code that switches on the scope can stay as it is.

The tests should pin the names down by actually using them. The SimulatedSensorTest helpers read .state from Connect and deconstruct (state, value, error) from GetSingleParameterValue. The parameter tests read .parameterSet after SetSingleParameterValue, LoadParameterSetOnDevice and GetParameterList. The container test reads .container from GetDynamicContainer. The test-system command test compares (result.state, result.command, result.outputValue, result.status) against expected values for both an echo and an unknown command. Together these make the element order and naming observable.

The status test should compare against DeviceStatusScope.Subscribe when items are pushed after subscribing, and should read items by name from GetAllDeviceStatusData. That confirms the alias lines up with what the driver actually raises for subscription pushes.